The enchant-board check in DDWebSocket still refers to an element type from an external `notnull` namespace, while stage and unit data now use a plain project-level element enum. The file should compile against that shared element type. The board must keep its current rule: shown at enchant 10 or 15 and above, elemental units only.

Right now DDWebSocket imports the `notnull` namespace, and its enchant-announcement branch compares `data.Elemental` against `ElementalType.None`. UnitData declares `Elemental` as the project enum `Elemental`, and StageData declares `UseElemental` with the same enum. That makes the comparison a type mismatch, or at best a second parallel type. I'm switching the check to `Elemental.None` and dropping the `using notnull;` line. With that import present, `Elemental` could clash with a same-named type in that namespace, or leave stale references behind.

The condition itself stays unchanged: `enchant == 10 || 15 <= enchant` still means 10 and 15+ show the board, and 11 through 14 do not. Note that `None` is the last member of the new enum, not zero. A check like "default means no element" would now be wrong. Egg is probably treated as an element, so an Egg unit at enchant 10 would show the board. Other files that still import `notnull` probably need the same cleanup. A test should pin down that the board appears for enchant 10, 15 and 16, does not appear for 11–14, and never appears for a unit whose element is `None`.